The nested BridgedJoystick wrapper inside CustomInputManager keeps its native field and method handles under long, unclear identifiers. That makes the accessors that read the current joystick, the active and ready flags, the display name, the map factory and the device index getter hard to follow, and easy to mix up when someone edits them. I want these handles to carry names that say what they hold. Lookups against the native class must keep resolving the same fields and the same method exactly as they do now, so behaviour at runtime does not change.

Right now the wrapper declares a set of private static IntPtr handles and fills them in its static constructor. Fields are found with IL2CPP.GetIl2CppField against Il2CppClassPointerStore<BridgedJoystick>.NativeClassPtr, passing the native field name as a string. Methods are found with IL2CPP.GetIl2CppMethodByToken, for example token 100669484 for the first Int32 getter. That getter passes its handle to il2cpp_runtime_invoke and checks the exception slot before it unboxes the result. The managed identifiers repeat the native strings, so names like NativeFieldInfoPtr_RsiFntgSiCgBMwSODqzcaOPcbIjmb tell a reader nothing. The property code in the other partial part of this class reads field offsets through these same identifiers, and the same problem spreads there.

I know what five of the fields mean from how their properties use them. One is a reference field written through the GC write barrier, which is the active joystick. Two are bool fields read directly at their offsets, the active flag and the ready flag. The other two are the display name and the joystick map factory. The token-resolved getter returns the device index. I plan to rename the managed handles to NativeFieldInfoPtr_ActiveJoystick, _IsActive, _IsReady, _DisplayName and _JoystickMapFactory, and the method handle to NativeMethodInfoPtr_DeviceIndex_Public_get_Int32_0.

The key constraint is that only the managed identifiers change. The string passed to GetIl2CppField is how the native runtime finds the field. If I replaced "RsiFntgSiCgBMwSODqzcaOPcbIjmb" with a readable name, the lookup would probably fail, and every later offset read would go through a bad handle. So each string stays exactly as it is, and only the left-hand side of each assignment gets the new name. The method handle works the same way. The comment above those lookups explains that methods are resolved by token because native names are shared or unreadable, so I keep 100669484 as it is and do not switch to a lookup by name. The matching suffix on the handle (Public_get_Int32_0) also stays, so the name still shows the shape of the signature.

I am leaving some handles alone. FqAoUQLzMXTcoKlVverkDsegEIWkA's getter and the mqTAF…, yspr… and brUL… fields keep their current names, because I cannot yet say confidently what they hold. A wrong readable name would mislead more than an unclear one. The rewiredId and inputManagerId accessors already have clear names.

This is a partial class, so every reference to the old identifiers has to move at the same time or the build breaks. That means the property accessors that compute field offsets, including the write-barrier setter for the joystick reference and the direct bool reads and writes, all need the new names. I also want the handle names in UserData's EntryMatcher and MapValidator wrappers to follow the same readable pattern, so the codebase stays consistent. Those keep their native strings and tokens too. I still need to search the rest of the project for any remaining uses of the old names.

A test should check that after the static constructor runs, all five renamed field handles and the device-index method handle are non-zero. It should also check that the device index getter returns the same value as before for a live joystick. Writing and then reading back the active and ready flags, and the joystick reference, should round-trip, which shows the offsets still point at the right native fields.